The reward row setup in the precious level-up activity item names its drop configuration array `array`, which says nothing about what it holds. The same generic names (`num`, `array`, `text`) recur across the client. Readers should see what each variable means at a glance, with no change in behaviour.

Right now the row setup reads `ServerActivities.Instance.opDropConfigs[mData.dropId]` into a local called `array`. It then fills `items[i]` with type, id and count from each entry and calls `Init()`. After that, every slot from `array.Length` up to `items.Length` is deactivated. The name hides that these are drop configs, and the inner `if (i < array.Length)` check makes that harder to see. That check is always true inside a loop already bounded by the same length, so the `Hide()` branch never runs. I'm renaming the local to `dropConfigs` and leaving the control flow alone, so this stays a pure rename with identical behaviour.

The same clean-up is going into other files at the same time: `position`/`preTeamIndex` in GameTeam, `parts`/`fieldIndex` in ClientBattleCtrl, and `original`/`copy` in NoobGuidanceCtrl. Each rename has to cover every use in its scope, including comments that name the variable, such as the one in GameTeam. Nothing behavioural needs testing beyond a compile and a quick look at the activity panel. A row should still show its drops and hide the unused slots.

One thing still needs a look on its own. The loop indexes `items[i]` for every config, so a config with more entries than `items` has slots would overrun.